In the module level generator, `BeneathLevel.tileTypes` and `module.tileTypes` are read and written with explicit casts even though they already share `Module.TileType`. The result is noise in already dense grid code, and it suggests a type mismatch that isn't there. I'd like these casts gone so the tile checks and copies read naturally, with generation behaving exactly as it does now.

Three places in the generator cast for no reason. The two door-clearance loops cast a `BeneathLevel.tileTypes[level][x, z]` lookup to int before comparing it with 0. The stamping loop casts `module.tileTypes[moduleIndex]` to `Module.TileType` before storing it into the level grid. The stamping code already compares `module.tileTypes[moduleIndex]` against `Module.TileType.Blank`, so that array is probably typed as `Module.TileType`. The level grid is probably the same enum, given that a `Module.TileType` value is written into it. If both hold, the assignment cast does nothing. I should still confirm the declarations before relying on that.

For the comparisons, I'm keeping the literal 0 rather than naming an enum member. C# lets a constant zero convert implicitly to any enum, so `!= 0` compiles without a cast and still means "the enum value whose underlying number is 0". Swapping in a named member would only be equivalent if I knew which member maps to 0, and I'd have to check that. Leaving the 0 keeps the meaning exact.

The bounds-check comment above the first loop still applies, since indexing is unchanged. A regression test should generate a level with a fixed seed and compare the resulting tile grids before and after.